When the application translates a text that the translation file does not contain yet, it just shows the original text. Nothing records it, so the translator never gets to see or translate it. Texts that first appear at runtime should end up in the translation file, ready to be translated.

Today TraduceText only looks the text up. If _Languages holds the current Idioma, it calls RecuperaTexto, and otherwise it falls back to the text itself. A string that is missing from _ValoresBase is never entered anywhere, so the file the translator works from stays incomplete. I think the simplest place to fix this is inside TraduceText. When _ValoresBase lacks the text, I add it with AltaDeTexto, put it in _ValoresBase so later calls skip this step, and then persist it with GuardaTextos. The lookup and the fallback stay as they are, so the caller still gets the original text when there is no translation.

Saving on every new text writes the file repeatedly. It only happens the first time each string is seen, though, so I accept that. I still need to check what AltaDeTexto does with an empty or null texto. A test should set English translations, switch the language, and check that combo items and descriptions round-trip correctly in English. It should also delete the translation file afterwards.